The level tests stop at the first happy-path assertion and miss some follow-up behaviour. Pausing a second time after resuming, the clock check after returning to LevelSelect, and firing again after a bullet explodes are all unverified. Those regressions could slip through, so the tests should cover them.

The current tests each check a single step. The pause test pauses, asserts that Time.timeScale is 0, resumes and asserts 1, but never pauses again. A pause path that only works once, for example because of a flag or a disabled handler left over after resume, would pass. The runner test confirms the level changes back to "LevelSelect" after "wait 0.2" but checks nothing about game state carried over. GameControler.checkClock is probably meant to be off once we leave a level, so I'll assert it is false there. The bullet test ends once the bullet is destroyed and the Explosion appears.

I'm only extending the existing tests, not writing new ones, because each gap is a continuation of a flow the test already sets up. For the shooting case, I wait 0.25 so any fire cooldown has passed, then tap ShotButton and expect exactly one Bullet(Clone). That shows firing still works after an explosion, and that no leftover bullets remain.